The biker logic has three problems. In the go-to state, the biker reads its target seat from the bike before checking that a bike is set, so having no bike throws instead of being skipped. In the jump arc, a bike within 1.5 units of the target divides by zero. In duels, a shot counts as aimed at the opponent when only the cosines of the two bearings match, so a mirror-image direction also hits. The go-to state should tolerate a missing bike, the arc should stay finite, and hits should need a real match in direction.

In the `go_to` branch, `pl` comes from `bike.GetComponent<bike>().hero_place` on the line before the `if (bike && ...)` test. That guard is meant to skip the branch when there is no bike, but the read above it already throws. I will make the read conditional, so `pl` is null when `bike` is unset. The `&&` short-circuits before `pl.transform` is touched, so the guard behaves as it was meant to. Moving the read inside the `if` would also work, but the condition itself needs `pl`, so a conditional read is the smallest change.

For the jump arc, `magnitude` is clamped to 0..25, so it is 0 exactly when the bike lies within 1.5 of the target. Then `pla_magnitude / magnitude` gives an infinite or NaN value. That would probably corrupt the lerped height and the position. I will return 0 in that case, which means no arc: the height lerps to `go_to_pos.y`, the same as on arrival. The comment needs to say this.

The duel check takes `Mathf.Cos` of each `Atan2` bearing and compares them. That treats θ and −θ as equal, and near a bearing of 0 the cosine barely changes, so the tolerance is loose there. Subtracting the raw radians would break at the ±π wrap. Instead I will convert both bearings to degrees, take the absolute `Mathf.DeltaAngle`, and convert back to radians. The 0.1 threshold then means about 0.1 radians wherever the opponent stands. Tests should cover three cases: a mirrored bearing no longer hits, two bearings on either side of ±π still hit when they are close, and a bike sitting at the target gives a finite position with no arc.